When a user removes an order line from an attemper sign and saves, the removed sign order is not actually deleted from T_attemperSignOrder. Today the deletion goes through the update procedure, and the delete command is given no parameters. It should be possible to delete a sign order during a save and have the rest of the save still go through: the remaining orders and the sign details should persist, and only the removed order should disappear.

The DAL saves T_attemperSignOrder through DBAdapterUpdate and passes it insert, update and delete commands built by InitSqlSPCommand. The delete slot currently reuses "rp_upT_attemperSignOrder", the update procedure. The switch that adds parameters handles Insert and Update but has no Delete case, so the delete command goes out with no parameters. A deleted DataRow therefore either fails or does nothing useful. Because the sign save runs as one unit, that probably breaks the surrounding save too. The fix is to point the delete slot at "rp_deT_attemperSignOrder" and add a Delete branch that calls a new AddParameter_Delete.

I could have reused AddParameter_Update for deletes, but that would send every column. I only want the row key here, so the delete parameters are @SignNo, @OrderCode and @ChildCode, mapped by SourceColumn. The procedure rp_deT_attemperSignOrder still needs a look, to confirm it exists with matching parameter names and types. It also needs to delete by exactly those three keys.

A test should build a sign with two orders and save it, then delete one order row. Before the second save it should add a detail line and clear t_ordermain. After saving again, the test should check that the save succeeds, that only the surviving order (J41-O7) remains, and that both detail rows are stored.